GuiSkipPopup is harder to read than it needs to be. The countdown code wraps its tick arithmetic in a cast that adds nothing, and the skip handler stores the player's banana count in a local called `num`. Tidy both so the intent is obvious, with no change to the countdown text or to when a skip is allowed.

In both countdown branches, the remaining seconds (`endSeconds` minus `currentSeconds`, or minus `secondsSince`) are multiplied by `1000L * 10000L` to get DateTime ticks, then formatted as "H:mm:ss". Multiplying by long literals already makes the expression a long, so the outer `(long)` cast is noise. That only holds if the second fields are integer types, which I need to confirm before dropping the cast. If they were floating point, the cast would be needed and removing it would not compile. If they are int, the subtraction happens in int and is then widened to long for the multiply, exactly as it does now, so the tick values do not change. I'm keeping the `new DateTime(ticks)` approach and not switching to TimeSpan, because this is a readability pass, not a rework of the formatting.

In the skip handler, renaming `num` to `bananas` makes the comparison with `bananasNeededToSkip` read naturally. The `>=` comparison and the order of `close()` followed by setting `GuiMissions.animating` stay the same. A test should check that 3725 seconds still formats as "1:02:05". It should also check that a skip with exactly `bananasNeededToSkip` bananas still goes down the paid branch.